The camera and image SDKs the application links against now publish their types under the P1 namespace, not the old GARTARO one. As long as the application still references GARTARO.CameraSdk and GARTARO.ImageSdk, it cannot build against the current SDK assemblies. That includes the About view, which reports the image SDK version, the camera SDK version and CUDA support. Every reference across the application should resolve against the renamed SDKs. The About screen should keep reporting the same version, build-hash and CUDA information it shows today.

Right now the About view model imports GARTARO.CameraSdk. When it builds the about text, it calls GARTARO.ImageSdk.Sdk.GetVersion, GetBuildHash and IsCudaSupported, and GARTARO.CameraSdk.Sdk.Get.GetVersion and GetBuildHash. For each SDK, a major version of 0 is shown as "#" plus the build hash. Otherwise it shows Major.Minor.Build. The cause of the problem is only the namespace rename in the SDKs. The logic itself is fine.

I could add namespace aliases, or a using for P1.ImageSdk, and shorten the calls. But the file already writes the image SDK calls fully qualified, and that keeps ImageSdk.Sdk and CameraSdk.Sdk from being confused, since both types are named Sdk. So I keep the fully qualified form and only change the root from GARTARO to P1, plus the using directive. This keeps the rename mechanical and easy to review. The major-version-0 branch and the format strings stay exactly as they are.

The same rename has to happen across the project. That covers plain using directives, the aliases such as Camera, Rect and ConvertConfig, the sub-namespaces CameraSdk.Utils and CameraSdk.Properties, and the inline qualified names like GARTARO.CameraSdk.Camera.AvailableCameras and the PropertySpec/PropertyValue declarations in the focus service. A solution-wide search for "GARTARO" should come back empty when I'm done. XAML namespace mappings and project references probably also need a look. For verification, a clean build proves it compiles. A quick check of the About text should confirm that the version or hash output and the CUDA flag still come out in the same format.